The sync routine works out the same local paths over and over: the saved-manifest location is rebuilt in three places, and each stale-file delete rebuilds its path twice. The temporary download location under `.partial` is also assembled by hand rather than through the helper every other local path uses. Any rule that helper applies to a manifest path can silently differ for partial files. I want every local path, including the partial download location, to come from one place and be worked out once per use, with sync results unchanged.

Right now the sync method calls `Lp(Local(Kept))` three times: once for the `File.Exists` check, once to read the old manifest into `kept`, and once at the end to write the new manifest when `r.Errors` is empty. The delete loop likewise calls `Lp(Local(p))` for the existence check and again for `File.Delete`. `Fetch` is the odd one out. It builds the part path with `Path.Combine(Local(".partial"), ...)` and does its own `'/'` to directory-separator replacement on `f.Path`, instead of giving the full relative path to `Local`. So however `Local` turns a manifest-style path into a local one, the partial file only goes through part of that.

I'll hoist the kept-manifest path into a single local, `keptPath`, before the dictionary is filled and reuse it for the read and the final write. In the delete loop I'll compute the path once per entry, inside the existing try. For `Fetch` I'll pass `".partial/" + f.Path` straight to `Local`, so the partial path is built the same way as the final `local` path. I'm not adding a separate helper for partial paths. `Local` already takes slash-separated relative paths, and going through it keeps one definition. I still need to confirm that `Local` really maps `'/'` to the platform separator the way the hand-written `Replace` did. If it doesn't, nested files would end up somewhere different under `.partial`.

Nothing else should need to change. The `got` and `url` logic and the gz suffix stay as they are. A test should sync a manifest with a nested path, both plain and gz, and check three things: the file lands at its final location, no stray files are left under `.partial` in an unexpected layout, and the kept manifest is written only when there are no errors. It should also check that a file dropped from the manifest is still deleted and listed in `r.Deleted`.